When a queued file's name holds its extension twice, as in backup.zip.zip, the rename dialog should strip only the final extension. It should show backup.zip, and confirming without edits should keep the name backup.zip.zip, not shorten it silently.

The rename dialog opens from the queue with the name minus its extension in the input. The extension is then added back on confirm. That split probably happens by replacing or splitting on every occurrence of the extension text. If so, backup.zip.zip shows as backup and saves back as backup.zip, so a plain open-and-confirm changes the file's name. The fix is to cut only at the last dot, or only when the name ends with the extension, so the part before it stays intact. I still need to check whether any other rename path, such as the downloads or files views, strips the extension the same way.

The test adds backup.zip.zip to the queue, taps the row and opens rename from the middle buttons. It then waits for the input's value to be exactly backup.zip. After that it confirms with the second dialog button and waits for the dialog background to be hidden. Finally it asserts that the queue still lists backup.zip.zip. This covers both the text shown and the round trip when nothing is edited.